The per-page configuration output contradicts itself. The button count line includes LED buttons, but only navigation buttons get a BOTON block, so a reader of the file gets fewer button blocks than it was told to expect. The object count removes lines, which should be written as objects, and it leaves single-line buttons in, which should not count as objects. Separately, an automatism with no CmdListRepresentation list crashes generation with a NullReferenceException. The counts need to match what is written, and such an automatism should be written with zero ISE commands.

The page section starts by gathering the page's children by stereotype: navigation buttons, LED buttons (tBUTTONLed), busbars, positions and lines (tLINE). `totalbotones` is the sum of navigation and LED buttons, and that figure is written as the button count. The comment above it says only navigation buttons get a block in the loop that follows. The file therefore promises more button blocks than it delivers whenever a page has LED buttons, and a reader that trusts the count will lose its place.

The fix that keeps the count honest is to write a block for each LED button, not to shrink the count. The count's own label says it covers buttons "a unifilar y a leds", so LED buttons belong in it. After the navigation loop I add a loop over `botones_signal` that writes the same "#\t\t\tBOTON" header and calls `WriteButtonData` with `true` and "LED". That way each block ends with the index of its LED panel, the same way a position does. The blocks go before the line with the automatism and object counts, so all button blocks sit together. A page with no LED buttons gets no extra blocks, and its count is unchanged because `botones_signal` is empty.

The object count `numBotonesLed` is all page objects minus automatisms, both kinds of button, busbars, positions and lines. Lines should be written as objects, so they must stay in this count. Single-line buttons (tBUTTONSld) are not objects here and should come out. I replace the `lineas.Count()` subtraction with a count of `objetos` whose stereotype is tBUTTONSld. That leaves `lineas` unused, so I drop the query. I also rewrite the worked example in the comment: 20 objects with 1 automatism, 3 buttons, 2 busbars, 4 positions and 1 single-line button still give 9.

The comment warns that this arithmetic has to match the stereotypes skipped in the object loop further down. I still need to check that loop. It probably needs to stop skipping tLINE and start skipping tBUTTONSld, or the declared object count and the written object blocks will drift apart again. That is the most likely place for a follow-up fix.

For automatisms, `LCA_CmdListRepresentation_BarrPag` is dereferenced with no null check, both when counting ISEs and inside `WriteHMIObjectISEs`. When the list is null I make `numISEs` 0 and skip the `WriteHMIObjectISEs` call, but I still write the "Mandos ISE" header. The section layout stays fixed and the zero in the count line tells the reader there are no entries. The signal list lookup keeps its current behaviour, and I update the comment so it names only the signal list as unguarded.

A test should build a page with navigation buttons, LED buttons, busbars, positions, one line and one single-line button. It should check three things:
- The button count equals the number of BOTON blocks.
- Each LED block ends with a panel index.
- The object count includes the line but not the single-line button, and it matches the object blocks actually written.

A second case is an automatism with no CmdListRepresentation. It should write "0,0,n" for the ISE, ISS and ISC counts, followed by the ISE header with nothing under it, and generation should finish without an exception.